The sendMessage element cannot interoperate properly because the qualified names listed for its child elements have the wrong namespace. Each child is currently qualified with the literal text "sendMessage" rather than a real namespace URI, so names such as callingDevice, messageInfo or extensions do not match what a CSTA ed6 peer sends or expects. Each child of sendMessage should carry the namespace of the schema module that actually defines it, consistent with the other generated element classes, so that sendMessage messages decode and encode correctly.

In SendMessage_ELEM, particleInfo holds eleven XBQualifiedName entries, from callingDevice through extensions. Each one is built with "sendMessage" as the first argument. That argument is the namespace URI, so the element's own name is being used as a namespace. No child matches a real namespace, and the lookup that resolves children against particleInfo probably never finds a match. XSD_TYPE on the class passes the ecma-323 ed6 URI as its second argument, with "sendMessage" as its first, and I leave it alone.

One fix would be to put the ed6 URI literal into every entry. The other element classes show that the children do not all share one namespace, though. callingDevice, destinationDevices and messageInfo use _csta.NS_URI. callCharacteristics uses _agent_busy_event.NS_URI. accountCode, authCode, correlatorData, mediaCallCharacteristics, subjectOfCall, languagePreferences and extensions use _accept_call.NS_URI. The same child name gets the same constant in MakePredictiveCall_ELEM and the rest, so I use those shared constants rather than literals. That keeps every class consistent and keeps the URI in one place. The same correction is needed in the sibling classes that use null, an ecma-354 URI, XSD_NS_URI, Optional.n0 or a hard-coded ed6 literal.

The order and count of the entries must stay exactly as they are. decodeContent probably reads particleInfo by index, so only the namespace argument changes, never the position. A test should encode a SendMessage with every optional child present, decode the result, and check that all fields survive. It should also check that each particleInfo entry carries the expected namespace constant, so a mix-up between the _csta and _accept_call constants gets caught.